In the counter monitor list, a row can show the wrong channel's data when some channels are unchecked and not shown. On DAQ_SD devices with encoder counters, the Z value column follows the row position instead of the channel. cEIP overflow text and the 12-channel EtherCAT alarm text have the same fault. Each row should always show the Z value, overflow state or alarm state of the channel it represents, in any checked/unchecked mix. Users rely on these columns to diagnose specific channels, so data from the wrong channel is misleading.

In the monitor refresh loop, each device branch walks the list view rows from viewCount up to monitorCount. Beside the row it keeps a second counter, j or k, that starts at zero and goes up by one with each row. That counter indexes info.chList. This only works when the visible rows map one-to-one onto chList from index zero. If a user unchecks an earlier channel, row n no longer matches channel n, and the Z value, overflow flag or alarm comes from a different channel. The DAQ_SD branch has another flaw: it only writes the Z value when the cell is already non-empty, and it writes it every time rather than only when the value changes.

Each ListViewItem's Tag probably holds its ChInfo_CNT. For DAQ_SD and cEIP I can read ZValue and OverflowFlag straight from the Tag and drop the parallel counter. That is simpler than building an index map from visible rows to channels. I will also make both branches compare against the computed text and write only when it differs, so a blank cell gets filled as well. I still need to check where rows are built that every row in this range really has a ChInfo_CNT in its Tag. If it does not, the cast gives null and the read throws.

The EtherCAT branch is different because tempBool is indexed per channel to track the last alarm state. There I still need a chList index, so I get j from info.chList.IndexOf on the Tag. IndexOf returns -1 if the Tag is not in the list, which would break the tempBool lookup, so this also depends on the Tags being correct. A test should uncheck an early channel and confirm each row's Z, overflow and alarm text matches that row's own channel, including a row whose cell starts out empty.